The yearly chart's balance calculation is hard to read. The local passed by reference to `getMonthBalance` is called `balance`, but its value is added to the month's balance estimate, so the name misleads anyone tracing how the chart figures are built. It needs a name that says what it holds, with the chart's output unchanged.

Today the routine declares `double balance = 0` next to `balance_est`. In both loops, first over `monthsIn` and then over `months`, filtered to monthID 1–12, it calls `m.getMonthBalance(ref balance)`, adds `balance` to the returned value, and pairs the result into `bl` by position, storing it in the first loop and subtracting it in the second. So `balance` is not a balance. It is an out-value from `getMonthBalance` that gets added on top. Judging by how it is used, it is probably the amount not yet committed. Having `balance` and `balance_est` side by side makes the two easy to confuse.

I'll rename it to `notCommited` everywhere it appears: the declaration and both call-and-add pairs. That keeps the spelling consistent across the routine. This is purely a rename. The initial value, the by-ref passing, the addition and the positional pairing into `bl` all stay as they are, so every series value and label should come out identical. I won't restructure the loops or reset the variable between months, because that would change behaviour. Whether `getMonthBalance` overwrites or accumulates into the ref argument still needs a look before anyone touches that. The useful check is that the chart's series strings match before and after for the same budget.